The table row classes (TranscendEnchant, TranscendTable, SetItemTable, EquipTable and others) pack every property's getter and setter onto one line. This clashes with the multi-line brace style used elsewhere, makes diffs noisy and breakpoints hard to set. The properties should be laid out consistently, with no change in behaviour or public surface.

In TranscendEnchant, each property in the Properties region (weaponKind, grade, equipType, secretgrade, enchantNum) is a one-line pass-through to its backing field. Nothing is broken. The problem is formatting. One-liners like these can't take a breakpoint on just the getter or just the setter, and they don't match the expanded brace style. The same pattern repeats in TranscendTable, SetItemTable and EquipTable, so I'll reformat all of them together instead of leaving the codebase half converted.

I'm keeping explicit backing fields. I'm not switching to auto-properties, because GetValueAtIndex and probably other loaders read the underscored members directly, and removing them would change behaviour. Every name, type, order and access modifier stays as it is, including the odd spellings like secretgrade, secretegrade and errerstringid, since callers bind to them. The XML doc comments in EquipTable must stay attached to their properties. No test change is needed. Existing round-trip tests through GetValueAtIndex should pass unchanged.